Report pages fill the "order by" dropdown using several different enums: `eReportOrderBy`, `eDocumentArticlesCantByOrderType`, `eReportCustomerOrderByType`, `ReportTools.eOrder` and others. The code/designation ordering choice should come from one shared definition. Then every report encodes and reads the selected value the same way, and a mismatch can't slip in.

In this analytic maps page, the ddlOrder dropdown gets two items, "by code" and "by designation". Each item's value is the byte value of ReportTools.eOrder.Code or ReportTools.eOrder.Designation, converted to text. The other report pages do the same thing with their own enums. Some of those name the members ByCode/ByDesignation and others Code/Designation. One page also compares Convert.ToByte(ddlOrder.SelectedValue) against its enum to pick the sort. The underlying numbers may differ between enums, so a page that fills the dropdown with one enum and reads it with another could sort wrongly. I'm moving every page onto ReportTools.eOrderBy.Code and ReportTools.eOrderBy.Designation. I'm not keeping eOrder and aliasing the others to it, because one shared name is cleaner than many aliases.

This page only fills the dropdown here. Wherever it reads ddlOrder back, probably further down the file, it must use the same ReportTools.eOrderBy members. I also need to check that nothing else still refers to eOrder. Any enums left with no users can probably be deleted. A test should confirm that choosing "by code" sorts rows by code and "by designation" sorts by designation.